In quick play, picking a locked ring and moving on to boxer selection still carries the player into the match setup with that ring. It should not. A locked ring should open the locked-ring dialog and keep the player on ring choice, with nothing about the ring or round settings saved.

At present, SelectScenePlay fetches the BoxingPlaying params through BoxingSceneParam.Get. Inside that callback it takes the scene at sceneGallery.currentIndex from sceneAdapter and writes it into param.scene. Nothing checks the item's Locked flag, so a locked ring flows straight into the playing params and onward. My plan is to guard at the top of that callback. If the current item is Locked, I call SceneLocked with it to ask for the locked-ring dialog. I then Retire the SelectBoxerQuickPlay screen so the epic falls back to SelectScene, and return before touching the SceneManager or the params. Checking here covers every route into the command and leaves the rest of the flow untouched.

A test should check these things. A locked ring opens "ringlockedpanel". The current screen ends up as SelectScene. BoxingPref roundCount still holds its old value. After the ring is unlocked, the same action stores that ring's UID and the chosen round settings.